PickupSpawner's Start busy-loops until masterObject has a LevelGenerator component. If that component is missing or added late, Start never returns and the game freezes. The lookup should keep retrying across frames so the rest of the game keeps running while it waits.

Right now Start runs a do/while loop that calls masterObject.GetComponent<LevelGenerator>() until lg is non-null. All of this happens synchronously on the main thread. Nothing in the loop can change the result of the next call, so if the component isn't already present on the first try, the loop spins forever and Unity hangs. The existing comment admits as much. The fix is to move the lookup into a coroutine that Start launches. When lg is still null, the coroutine yields for one frame before trying again. Other scripts can then run, and one of them may add the component in the meantime.

I'm keeping the retry loop rather than doing a single lookup, because the retry seems to be what the code intends. If masterObject never gets the component, lg stays null and the coroutine keeps polling once per frame without blocking anything. The comment should say that. One thing still needs a look: DelayedItemPickupsSpawn and any other users of lg can now run before lg is set, so they probably need a null guard. A test should attach LevelGenerator a few frames after Start and check that lg gets set and the frame loop keeps advancing.